In the piston stepper move routines, the distance is copied into a throwaway local before being scaled to steps. The printed step count also uses a redundant cast on the already-double distance. This clutter makes the conversion from distance to steps harder to read and check. The code should be tidied with no change in behaviour.

In the guarded move method and in MoveSpHyGaLinear, `dist` is a double, but each copies it into a local `d1` purely to compute `(long)(d1 * 30600.0)` for StepperMoveInc. The printf call then recomputes the same value with `(double)dist`, a cast that does nothing. The local adds nothing, and the different spelling makes it look as if the moved and printed counts might differ. I'll use `dist` directly in both places and drop the cast, so the same expression appears each time. I'm keeping the 30600.0 factor inline rather than hoisting it into a constant, since that goes beyond this small cleanup.

Nothing else needs touching. The stEnabled and `v < 6.1E+3` gating, the 4500.0 speed in the linear move, and the StepperStop fallback all stay as they are. The truncating cast to long is unchanged, so negative and fractional distances round the same way as before. A test should check that, for sample distances including negatives and fractions, the step count passed to StepperMoveInc equals the count printed after "#steps moved: ".